The data-access class for the CaterCareProcessedFile table has to build cleanly and read the same way as its sibling table classes. Its data-set retrieval functions (GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort, in their connection-and-transaction forms) are declared without the Overloads modifier. VB requires every declaration sharing a name to agree on that modifier, so the likely clash with other declarations of these names in the partial class needs a look. Behaviour must not change: same queries, same results, same exceptions, and callers resolve to the same overload as today.

This part of the partial class clsRalbetoDbCaterCareProcessedFile declares several same-named Friend Shared functions that take an SqlConnection and SqlTransaction. GetDataSet comes in three forms: no filter, a ParamArray of SqlParameter, and a single Integer ProcessedFileID. GetDataSetSort has no-filter and ParamArray forms, and GetDataSetLike and GetDataSetLikeSort each have a ParamArray form. None of them carries Overloads. Each builds a SELECT over [ProcessedFileID], [FileType], [Supplier], [Identifier], [Disposition] from [CaterCareProcessedFile] and returns clsRalbetoDsCaterCareProcessedFile.

VB's rule is all or nothing per name: if any declaration of a name in a class uses Overloads, every other declaration of that name in the same class must use it too, and partial parts count as one class. Within this part the modifier is simply absent, which on its own is legal. The likely cause of trouble is another part of the partial class declaring further GetDataSet-family functions, perhaps ones that open their own connection, with Overloads. That would break the build. I still need to check those declarations to confirm it, but either way the names should agree.

I can fix the mismatch in one of two directions. Sibling classes do both: clsRalbetoDbDeliveryEventItems and clsRalbetoDbProductArea drop Overloads, while clsRalbetoDbCreditLines adds it to GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord. So the project already settles this per name group instead of by one global convention. For this class, adding Overloads to the declarations here is probably the smaller edit, because it leaves the other partial part alone. It also means future overloads added there with Overloads won't break the build again. Removing the keyword everywhere would also work but touches code I'd rather not churn.

In this class Overloads is only a marker. It doesn't change which method a call binds to. The class is NotInheritable, so there is no shadowing story, although I should confirm the base type declares no member with these names. Two resolution cases are worth keeping an eye on. A call like GetDataSet(cn, tx) binds to the no-filter form rather than the ParamArray form with an empty array, because the non-expanded candidate wins. GetDataSet(cn, tx, 5) binds to the Integer form, not the ParamArray, because an Integer argument can't convert to SqlParameter. Neither outcome depends on the modifier, and the SQL text, Try blocks and return types stay as they are.

Beyond this file, I'll check every other declaration of GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort in this class's other parts and give them the same modifier. Any other overloaded names in this class, such as the GetDataTable family, need the same consistency check so the whole class compiles. The sibling classes being edited alongside follow the same per-name principle, though each goes the direction that suits its own declarations.

For verification, the key check is that the project compiles with no overload-modifier errors. Beyond that, a test should confirm that each signature still binds as before. The two-argument GetDataSet call should return every row. The Integer call should return at most one row, or an empty table for an unknown id. The ParamArray call with equality filters should return matching rows, and the Sort forms should still reject an invalid order expression. This only fixes declarations, so those results should match what callers get today.